Error messages and pointer changes in the request-processing objects go through the web-specific system functions (Sybase.PowerBuilder.Web.PBSystemFunctions). The request due-date failure message should use the same general PBSystemFunctions as the rest of the code, so the error still reaches the user outside the web host.

Today, when updating the request due date fails, the code rolls back on the application's sqlca and then shows "Error updating request due date" with an exclamation icon. That call goes through Sybase.PowerBuilder.Web.PBSystemFunctions. Nearby code already calls the general PBSystemFunctions for Len, IsNull and String. The same web-qualified call shows up in the add-request, action-process, timer and mail-details code, so this is a project-wide cleanup rather than a local bug. I am changing only the qualifier. Keeping the full Sybase.PowerBuilder prefix leaves no doubt about which class binds. Title, text and icon stay exactly as they are.

The comment above notes that the in-memory booked time has already moved forward on failure, so the later in-time check uses the new value even after the rollback. I am leaving that behaviour alone. Any remaining Web.PBSystemFunctions references elsewhere, and the Web.PBSession.CurrentSession uses, still need a look. A test should force the update to fail and check that the rollback still runs and the same message box appears.